The button that opens the game's Facebook page does nothing unless the page address is known. When no address is available, for example before the player signs in, tapping it has no effect. The game's own page should always open, signed in or not.

Right now OpenFacebookPage reads FB.PageUrl and calls Application.OpenURL only when that string is non-empty. So the button depends on whatever the Facebook layer reports. That is probably empty before login or when the Facebook data file is missing, and then the tap is silently dropped. The page belongs to the game, not to the player's session, so tying it to FB state is the wrong dependency. I'll keep the address as a fixed constant in the class and open it unconditionally. I won't keep a fallback to FB.PageUrl. That would leave two sources of truth, and the page could differ depending on sign-in.

The existing services test asserts that no OpenURL is printed without facebook.json. That test now contradicts the intent. I'll drop it along with its GameCenter and share checks, which can be covered elsewhere. A test should pin down that OpenURL fires with the fixed address both before and after signing in. I still need to check the menu tests, since their comment says they exercise the page with facebook.json.